The paragraph helper in PayrollReportsService builds a Paragraph, stores it in a throwaway local named p, and then returns it on the next line. Please tidy it into a direct return. Report output must stay exactly the same.

Right now P takes the text, font size, bold flag and alignment. It builds a Paragraph around a single Run, sets FontSize, FontWeight (Bold or Normal), TextAlignment and a margin of 0, 2, 0, 2, and puts the result in a local variable named p. The next line returns that variable, so p exists only to be handed back. This is small noise in a helper that every report section probably calls.

I'll return the object initializer directly. The constructor, the property values, the default parameters and the signature all stay exactly as they are, so callers such as Signatures and the other document builders need no change. I'm not turning it into an expression-bodied member, so the method keeps the same block shape as the other helpers. No new tests are needed. Any existing check that renders a payroll report should produce the same document.